Many lookup methods across the BLL classes each fetch a whole list and then hand-pick the first element or null. The same pattern appears in a dozen places. The data layer should offer one way to get "the first row or nothing", and these finders should all use it, so the null-on-empty behaviour is defined once.

Right now FindAccountTerm and FindTerm call BaseDAO.SelectList with their query and parameters. Each then returns null when the list is empty and list[0] otherwise. The same two lines are repeated in the account, abstract, report config, element, subject, subject balance, voucher define, manual report, user and own-fund-type finders. I want a single DAO method for this, declared on the DAO interface next to SelectList and implemented in the Npgsql-backed class by delegating to SelectList. That keeps the existing connection and mapping behaviour unchanged. The method needs a class constraint as well as new(), so that returning null compiles.

Behaviour has to stay identical. An empty result gives null, and several rows give the first one in whatever order the query returns, because none of these queries have an ORDER BY. A test should pin down both null for no rows and the first row for one or more. Any other implementation of the DAO interface would also need the new method, which is worth a quick search.